The check-and-bill admin page currently gates access with a permission kind, `TNXHakTipi.haGoster`. This is out of line with the other report and admin forms, which are all being moved to one shared right kind, `TNXHakTipi.haKararli`. Access to this page should be granted under the same permission kind as the rest, so that rights behave the same way across forms.

In `OnInit`, the page shows its work area only if all of these hold. `FormKontrol` accepts the session, `Menu` is visible, the company in `Session["KulSirket"]` passes `HakKontrol` for the `ENETSIS_MODULNO` module with right number 9 and kind `haGoster`, and `AdminMi` is "E". If any one fails, the page does not build its content. The sibling forms are moving from their own mix of right kinds (`htFormul`, `hktYazilabilir`, `Sorgulama`, `Gorebilir`, `HakAcik`) to `haKararli`. This page is the odd one left on `haGoster`.

I change only the right-kind argument. The module constant, right number 9, the short-circuit order and the admin check stay as they are. Whether `haKararli` actually exists in `TNXHakTipi` in the referenced NetOpenX version still needs checking, along with whether this file's `EDorlevelLib` prefix matches the library the other forms use. A test should confirm two cases for right 9. An admin with the `haKararli` right gets the form. A user without that right, or a non-admin, does not.